On the settings page, the "share diagnostics with Telnotro" switch does nothing when toggled, because the page never hands the change to the view model. It should work like the logging switch: turning it off asks for confirmation, and answering No sets it back on.

The page code-behind has a handler for the logging switch. It checks that the BindingContext is a SettingsViewModel and that the new value differs from EnableLogging, and only then awaits ChangeEnableLogging with empty callbacks. There is nothing like this for the share diagnostics switch, so its toggle never reaches the view model. I'll add a matching handler that checks e.Value against ShareDiagnosticsWithTelnotro and calls ChangeShareDiagnosticsWithTelnotro. The inequality guard matters: when the view model puts the property back after a No, the switch fires Toggled again. With equal values the handler returns early, which stops a second prompt or a loop.

That method probably is not async and takes only a disabled callback, so I call it without await. I still need to check its signature. I also need to wire the handler to the Toggled event of the switch in the page XAML. A test should pin down three cases: toggling off and answering No restores the switch to on, toggling on needs no prompt, and a revert does not show the prompt again.